The attack-button test (J27) covers only the first press. It checks that attack1 plays, that its clip event at 0.3 of the clip sends the role's first attack skill (custom 200), and that the role returns to idle. The rest of the combo is not covered. Nothing checks that a press late in a swing carries on into attack2 and then attack3, that each swing sends its own attack skill id, or that the role counts as attacking during each swing. Nothing checks that a swing plays no bar-skill step. The test should cover the full three-swing combo ending in idle, so that a regression in chaining or in the per-swing sends is caught.

The test as it stands presses Attack once through ETCButton's OnPointerDown and OnPointerUp. It waits until the animator is in attack1 at normalizedTime 0.2 or more, sleeps 100 ms, and asserts that no custom 200 has been sent yet. Then it waits for one and compares its second value with GetAttackSkillByIndex(0). The `sent` helper returns the first matching message after `mark`, so it can never see a second or third send. That is the gap: the combo beyond attack1 goes untested.

What I want pinned down is the whole chain. A press past the current swing's skill NormalizedTime, which is 0.9, should move on to the next swing. I make `sent` take an index n and skip the first n matching custom 200 messages. The i-th swing's send is then sent(i), and earlier sends cannot satisfy the check for a later swing. I loop over ActionDefine.attack1, attack2 and attack3, using the constants and not literals, and do the same press, wait-for-state, sleep, assert-null and wait-for-send steps on each pass. Each pass compares against GetAttackSkillByIndex(i). The config test elsewhere now expects Attack01 for change-role 10010001 to be 1011, so the attack ids probably no longer collide with bar skill ids such as 1002.

Chaining depends on timing. After each swing's send I tick until normalizedTime passes 0.9. Only then does the next loop iteration press again, so the press lands in the window that continues the combo and does not get ignored or restart it. Inside the loop I also assert role.AnimatorComponent.isAttack, so the component's flag agrees with the state name. At the late point of each swing I assert that EffectManager.Instance.GetRoleCurrentSkill() is null. The attack ids are not bar skills, so no step should start mid-combo. This catches a swing id wrongly being treated as a server-answered skill. The message on the state wait says which swing failed to appear.

There are edge cases. The 100 ms sleep before the null check stays, so a send that fires too early, before the clip event at 0.3, is caught on every swing, not just the first. After the third swing there is no further press, and the existing final wait for FSMSTATE_IDLE confirms the combo ends cleanly. `mark` is taken once before the loop, which is correct because sent(i) counts from that point. The lambda captures the loop variable i. C# for-loop variables are shared across iterations, but each lambda runs synchronously inside its own iteration, so that is fine.

Other tests get similar coverage in the same pass. The jump test records the JumpStartLocal, JumpDown and JumpEnd states. The social-action test checks that ActionState 1 returns to idle. The skill-button test now checks for the Skill1 state. They are separate, but they probably depend on the same controller and config data the combo relies on.

So the test should show three sends in order, each with its own attack index id. Each should come after its swing is under way, not before. Each swing should follow a late press, none should start a bar-skill step, and the role should end in idle. The comment above the test should describe the combo and the 0.9 threshold, not just attack1.